The King of Battle screen turns its currency on in the top bar with a bare number, 28, and turns it off again in OnDestroy. Nobody reading the code can tell which currency that is. The screen should refer to the currency by its name, as the other shop and feature screens are being updated to do.

Right now the controller calls MainTop.SetMoneyTypeDic(28, true) during setup and MainTop.SetMoneyTypeDic(28, false) in OnDestroy, just before CancelInvoke. The Exchange screen also uses 28 for its kingOfBattleShop, so the same currency id appears as a raw number in more than one place. If either copy is edited on its own, the two screens can end up showing different currencies, or one can leave a currency switched on in the top bar. I am replacing both literals with BaseIDSet.ITEM_FSCOIN, the named id the Exchange cleanup also uses for that shop. That keeps all callers pointing at one definition. I am not adding a local constant, because that would just create another place for the value to drift.

The value itself must not change. I still need to confirm that BaseIDSet.ITEM_FSCOIN really is 28 and that its type is accepted by SetMoneyTypeDic. The true and false calls must use the same id so the top-bar entry added when the screen opens is removed when it is destroyed. The existing comment still mentions 28, so it should stay correct as long as that value holds. A test, or a manual check, should open and close this screen and confirm that the same currency appears in the top bar and is then removed.